The permission enum for basic-registry person data (enOpravneniROB) has no single naming style. Some members are upper case with a ROB_ prefix, some are lower case, and some put the words in an order that differs from the matching data items. Callers in the business layer and the connectors have to guess which spelling applies, and the same item reads differently depending on where it is used. Please give every member one readable, consistent PascalCase name and update all usages. The Czech item names written to the access logs and audit lists must stay exactly as they are.

In this class, each block that reads a person attribute sets a zalogovat flag. When the flag is set, the block adds the localized item name to log by calling token.CeskyNazevPolozky with an enOpravneniROB member. A comment notes that the log records the name of the permission item, not the value that was read. These blocks currently pass members such as ROB_UMRTI_MISTO, ROB_IDDS, ROB_DOKLAD and ROB_CERTIFIKATY. The connectors refer to the same enum through aifo, jmeno, prijmeni, AIFO, NarozeniDatum, NarozeniMistoText and UmrtiDatum. So there are at least three conventions in one type, plus inverted word order: NarozeniDatum sits next to the response property DatumNarozeni, and UmrtiDatum next to DatumUmrti.

The root cause is the enum itself. Its members seem to have been named at different times in different styles. I will rename them in place to PascalCase names that follow the wording of the data items. Examples are MistoUmrti, DatumUmrti, Obcanstvi, DorucovaciAdresa, AdresaPobytu, RodnePrijmeni, Pohlavi, Email, Telefon, RodinnyStavPartnerstvi, OmezeniSvepravnosti, Certifikat, Aifo, Jmeno, Prijmeni, DatumNarozeni and MistoNarozeni. I could add the new names as aliases and keep the old ones, perhaps marked obsolete. That would leave the confusion in place and invite mixed usage, so a clean rename that breaks every stale reference at compile time is better. For ROB_IDDS I will use DatovaSchrankaROB. The ROB suffix probably keeps it apart from a data-box item for another kind of subject, but I still need to confirm that against the rest of the enum.

A few cases need care. Two separate blocks in this file both log ROB_DOKLAD, and both must become Doklad. They should not be split into two members. ROB_CERTIFIKATY turns into the singular Certifikat, which is only a name change as long as the underlying value stays the same. In the connectors, the aifo and AIFO spellings both become Aifo. I need to check the enum to see whether these were two distinct members before. If they were, merging them changes meaning and has to be deliberate. If they were one member referenced under different names, that alone is a sign of the mess.

The rename only preserves behavior if CeskyNazevPolozky and the permission checks inside Common.VypocteniStavuISZRRob depend on the numeric enum values and not on member names. If the localized name is looked up by the member's string name, through ToString, a resource key or a dictionary, the log text would change or the lookup would fail. That lookup still needs a look. The same applies to anything that persists or parses these members by name, such as configuration, stored permission sets or serialized tokens. I will keep each member's numeric value explicitly unchanged.

Every other reference has to follow, not only this file. That includes the connectors that fill robNETOsoba status fields and build the audit strings (zapisNeuspechuAtributuDoAuditu, CIS, vytvorenaAutorizace), and any UI or mapping code that lists permissions. The compiler will find the remaining references. A textual search is still worth doing, to catch reflection or string-based uses that the compiler cannot see.

A test should pin down that, for each attribute block in this class, the string added to log when zalogovat is true is the same Czech name as before. Both Doklad paths should produce the same entry. A second check should assert that the numeric value of every renamed member matches its previous value. That guards stored permissions and the status calculation against accidental reordering during the rename.